When the configuration combo box in the beam reinforcement config control closes with nothing selected, the handler relies on a null dereference that a blanket empty catch swallows. The same catch also silently hides any exception thrown by handlers of the raised routed event further up the tree. Handle the no-selection case explicitly and let real handler failures reach the caller, so they can be seen and diagnosed.

Right now HandleConfigurationSelection wraps everything in a try with an empty catch. When the sender is a ComboBox whose DataContext is a RebarHostConfigVM, it casts SelectedItem to DisplayModel with "as" and reads Name directly. If nothing is selected, or the item is not a DisplayModel, that read throws a NullReferenceException and the catch drops it, so no event is raised. That part of the behaviour is fine. The trouble is that the catch also covers RaiseEvent. Because the event is routed and probably bubbles, any handler up the tree that throws is silently ignored.

I'll remove the try/catch and use a pattern match, SelectedItem is not DisplayModel selected, that returns early. Then I build RebarConfigurationSelectedEventArgs from selected.Name and raise it. I could narrow the catch to NullReferenceException instead, but that would still hide the same kind of bug inside handlers. The sender and DataContext guard stays as it is. Since DropDownClosed fires on every close, the event can still fire with an unchanged selection. I'll update the doc comment to say that handler exceptions now propagate. Tests should check three things: no event is raised when SelectedItem is null or not a DisplayModel, the event carries the selected Name when there is one, and an exception thrown by a handler reaches the caller.